In the matchmaking ("QiangQin") panel, refreshing after a fight goes wrong in two ways. It reopens the second list for the partner from the most recently clicked row rather than the one whose list was last on screen, and it leaves the fight state set. Refreshing the first list also always asks for the plain list type, even for a player who has a partner or is married. Both refreshes should show the same data the player last saw.

In the branch that runs when `isFight` is true, the panel calls `ShowList2(lootXiaLvInfo.XiaLvID)`. That id comes from the last clicked row, so it can differ from `currentXiaLvID`, which is the partner whose list 2 was last shown. The flag is only reset on the other branch, after the request is sent, so after a fight the next action probably takes the fight path again. I'll clear `isFight` before calling `ShowList2` and pass `currentXiaLvID`. Clearing it first matters in case `ShowList2` or a callback checks the flag. I'll also update the comment that says only one path clears it.

`SendUpdateList1Message` hardcodes `MarryListType.DealQinDaoShi1`. The comments say `DealYYCRespon` can load `DealQinDaoShi3`, so a refresh swaps a married or partnered player's list for the wrong one. I'll pick the type with the same rule: `DealQinDaoShi3` when `mMerryPlayerDetail` is non-null and has `XiaLvID > 0` or `IsMerry`, otherwise `DealQinDaoShi1`. The null check keeps the old default when the detail hasn't loaded yet. I'm copying the condition inline rather than sharing it, and I still need to confirm it matches the check in `DealYYCRespon` exactly. Tests should cover a refresh after a fight reopening `currentXiaLvID` with the flag cleared, and a married or partnered player's refresh requesting `DealQinDaoShi3`.